A temporary timer callback that polls for room group updates can dispose and clear the wrong timer. A newer request may have replaced it in the meantime, or the callback may throw on a null reference. Each callback should clean up only its own timer, so overlapping requests don't cancel each other or crash.

Right now the method disposes any existing TempTimer and assigns a new Timer whose callback, on both the error path and the success path, reaches back through the shared TempTimer field to dispose it and set it to null. The callback runs on a timer thread. If another call replaces TempTimer before the callback finishes, the callback disposes the newer timer and nulls it out. The error path has no null check, so it can also throw. The field is the wrong handle. The callback needs the timer it was created with.

I'll capture the new timer in a local variable, assigned together with the field, so the lambda closes over its own instance. Each path then disposes that local and uses Interlocked.CompareExchange to clear TempTimer only if it still points at this timer. A plain null check followed by an assignment would still race with a replacement. A test should start two overlapping requests and check that the first one's completion leaves the second timer running.